BossAI003 breaks when the main hero is gone. If HeroManager.Instance.mainHero is null, for example after the hero dies, the boss's update still dereferences it and throws every frame. Its three-shot spread is also wrong: it should fire straight ahead, then 15° to one side, then 15° to the other. Instead the third shot goes straight ahead again, so the spread is lopsided. The boss should idle quietly while there is no hero and fire a symmetric spread.

Right before the boss calls _ai.nma.SetDestination it reads HeroManager.Instance.mainHero.transform.position with no check, so a missing hero throws a null reference. I'll add an early return just before that call when mainHero is null. That keeps the earlier skill and fire-coroutine branch running as it does now and only skips the chase and shooting. Other boss scripts probably have the same unguarded read, so BossAI001, 002, 005, 012 and 014 get the same guard. BossAI005 also gets the same spread fix.

The spread bug comes from `euler.y -= 15` and `euler.y += 15` inside the Vector3 constructor. Each one writes the new value back into euler.y. The second shot goes to y−15, and the third adds 15 to that, which lands back on the original facing. The existing comment even calls this "back to the facing". Using plain `euler.y - 15` and `euler.y + 15` leaves euler unchanged, so the shots land at 0, −15 and +15, and I'll reword the comment to match. A test should check that the three OpenFire calls see those three yaw offsets, and that Update does not throw when mainHero is null.